When training is set to run for a fixed time (UseTrainTime with TrainTimeHour and TrainTimeMiniute), it keeps running after that time is up. The user has to watch the clock and press Stop by hand. Training should end on its own once its elapsed time reaches the configured hours and minutes, the same way it ends when Stop is pressed. It should stop only once for each run.

Today the throttled refresh path raises CurrentEpoch and TrainingElapsedTime so the elapsed time shows on screen, but nothing compares that time with the configured limit. The time setting only shows up in the UI. I'll add a small check, StopTrainingAfterTime, and call it from the same throttled pass right after TrainingElapsedTime is raised. It finds the history with IsTraining set in TrainingHistories and checks that UseTrainTime is on. Then it compares DateTime.Now minus TrainingInformation.StartTime against a TimeSpan built from TrainTimeHour and TrainTimeMiniute, using greater-or-equal. I send the stop through StopTrainingCommand?.Execute() and don't write a separate stop routine, because the button's command probably already handles the confirmation, state and cleanup, and both paths should behave the same way.

The stop is probably not immediate, so the same history can still report IsTraining on the next few passes. To avoid calling Stop again and again, I remember the history I stopped in m_TimeStoppedHistory and skip it afterwards. A new training run is a different history object, so it still gets checked. A test should cover three things. Training past the limit calls the stop command exactly once. Training under the limit, or with UseTrainTime off, never calls it. A following run is stopped again when it reaches its own limit.